Some local names in the resx map generator are misleading, and that makes the code harder to read and review. The output folder variable has a misspelled name that reads like "seva". The per-file key prefix is called `dir` even though it is the resource's base name, not a directory. The generated source template is held in a one-letter variable. I want these names to say what the values actually are, so the comments about BaseName matching and placeholder order line up with the code. Generated output and behaviour must stay exactly the same.

The code is correct as it is, but three locals fight the comments around them. In `ProcessResourcesFiles`, `sevaPath` is the obj-relative output folder `TorlerelResxMapGenerator`. It is created if missing and later passed to `GenerateCsFile`, so "seva" is almost certainly a misspelling of "save". In the loop over `.resources` files, `Path.GetFileNameWithoutExtension(file)` is stored in `dir`. The comment just above it says this value must equal the resource manager's BaseName at runtime, for example "App.Form1" from "App.Form1.resources". It is not a directory, and the name `dir` suggests the wrong thing to anyone checking key collisions. In `GenerateCsFile`, the template string with the `{ReplaceNamespace}` and `{ReplaceMapDictionary}` placeholders lives in `t`.

I'll rename them to `savePath`, `baseName` and `c_ResxMap`. `baseName` matches the comment's wording directly, so the key format `{baseName}.{item.Key}` reads the same way as the runtime lookup "{BaseName}.{name}". For the template, a name tied to the generated ResxMap file makes the two Replace calls and the WriteAllText call self-explanatory. I could have used something generic like `template`, but naming it after the output keeps it close to the file name `projectName + ".ResxMap.cs"`. I'm deliberately not touching anything else in these methods. The namespace-before-dictionary replacement order, the shared StringBuilder append behaviour, and the duplicate-key caveat in the comments all stay exactly as they are. A rename shouldn't smuggle in behaviour changes.

All three names are method locals, so nothing outside these methods should reference them. There's still one thing to check: that `baseName` doesn't shadow anything, like a field or parameter of the same name in the enclosing reading method, whose signature I should confirm. The same goes for `savePath`. In `GenerateCsFile`, the parameter is `saveFilePath` and the local is a different identifier, so they don't clash. Every use site in each method has to change together: the CreateDirectory and Exists checks, the GenerateCsFile call, the AppendLine interpolation, both Replace calls and the WriteAllText argument. A missed one would fail to compile, which gives a useful guard.

For verification, the right test is output equivalence. Running the generator over a fixed set of `.resources` files should produce byte-identical `.ResxMap.cs` content before and after. That check should include the namespace substitution, the composite key strings, and the UTF-8 encoding. It should also confirm the output folder is still created when absent.